Charts cannot be exported as BMP from the bitmap renderer: Skia has no BMP encoder, so the BMP path does not produce a valid file. Clipping also uses the Replace operation, which the SkiaSharp version we build against probably no longer supports. Both need to work so that BMP export and clipped charts render correctly.

Today the renderer rasterises the canvas into an SKImage and calls image.Encode(_format, 100) for every format. Skia has no BMP encoder, so for SKEncodedImageFormat.Bmp this call probably returns null and nothing usable is written. For BMP only, I want to convert the image back to an SKBitmap, pass it through the BMP encoder that the GfxFactory provides, and wrap the resulting bytes with SKData.CreateCopy. That way the write to the caller's stream stays the same, and PNG and JPEG keep going through Skia with the quality of 100. A test should encode a chart as BMP and check that the bytes decode back to the expected size and show the chart's pixels.

The canvas setup calls ClipRegion with SKClipOperation.Replace right after Clear and before the translate. Replace is probably unsupported in current SkiaSharp. A fresh canvas's clip covers the whole surface, so Intersect gives the same region there. The per-shape ClipPath calls in the shape-drawing code need the same switch. Each shape restores the canvas state afterwards, so its clip becomes the shape outline intersected with the canvas-wide clip and does not leak into later shapes. A pixel test should confirm that clipped curves stay inside their region.